The cousin role class is unusable. Its `Objekt` accessor returns nothing, no key or degree is set, and asking for its German name throws NotImplementedException. Cousin relationships need to resolve to a working role with correct German labels ("Cousin"/"Cousine") so they can be displayed and looked up.

Right now `CousinBase` builds a private static `Cousin` instance, but the public `Objekt` is a separate auto-property that is never assigned, so callers get null. Nothing populates `Key`, `Degree` or `Consanguine` either, and the instance probably never reaches whatever `Register()` feeds. `Genitiv` and `Nominativ` throw outright. The sibling role classes (uncle, nephew, grandchild, great-uncle and so on) are stubbed the same way, and I'm filling them in together. I'll add a private constructor that sets `Key` from `RoleId`, a `Degree` of 4, marks the role consanguine, and calls `Register()`. `Objekt` then simply returns the static `Cousin` field, so there is one instance and no second property to keep in sync.

For the names I'll use the shared `ByGender` helper with "Cousin"/"Cousine" and "des Cousins"/"der Cousine". I pass only two forms, unlike grandchild, which also takes a neutral third. How `ByGender` handles a gender without a given form still needs a look. Tests should check that `Objekt` is non-null, that `Degree` is 4, that the role is consanguine, that the role is registered under its key, and both grammatical forms for each gender.